The localization table test does not pick up localization keys that XAML writes in the positional form `{Loc Some.Key}`. It only finds the explicit `Key=` form. Keys used the short way can therefore be missing or unused in the table without the test noticing. The test should recognize both forms.

The `XamlKey` regex in `AppLocalizationTableTests` has two alternatives. The first matches `Loc Key=` followed by word characters and dots. The second matches a `ConverterParameter='...'` value. A markup extension can also take its key positionally, as in `{Loc UI.Something}`, and that text has no `Key=`, so the first alternative never fires on it. The test presumably collects every key the app references and compares that set with the table. A positional usage therefore slips past. I make `Key=` an optional non-capturing group, so capture group 1 still holds the key in both forms and the code that reads the groups needs no change. I prefer this to adding a third alternative, which would add a third capture group for the code to read.

One edge case worries me. `Loc ` followed by a word could now match ordinary text in XAML, since only a space after `Loc` is required. That probably needs a look, because such a match would turn into a false key. The tests should confirm that a positional key is extracted, that a `Key=` key is still extracted, and that no other captured key changes.